The hand history formatter no longer builds against the current record and round model. It still refers to records by names like BlindPost, Contribution, UncalledBet, CachedEquityEntry, SeatSitOut, StreetDeal, PlayerAction, Hand and Seat, which are not what those types are called now. It also calls values such as amounts, blind kind, showdown state, pot, rake, seat flags, outcome, winnings, hole cards and hand descriptions as methods, when the model exposes them as properties. I want the formatter to compile again and produce exactly the same hand history text as before, with no change in behaviour.

The formatter walks a hand's records and prints a text history. It switches on record type: blind posts by kind, player actions by action type, uncalled bets, and showdown entries. It then writes the summary, the board, per-seat results and the hero's hole cards. The logic itself looks sound. What breaks it is naming. It pattern-matches on BlindPost, Contribution, UncalledBet, CachedEquityEntry, SeatSitOut and StreetDeal, and it takes Hand and Seat as parameter types. It also reads many values as calls: Amount(), Kind(), WentToShowdown(), HandDescription(), TotalPot(), Rake(), IsButton(), IsSmallBlind(), IsBigBlind(), Outcome(), Winnings() and HoleCards(). The model now exposes these records as BlindRecord, AmountRecord, CountAmountRecord, SequenceRecord, IdRecord, StreetRecord and ActionRecord, with GameRound for the hand and Payment for the seat. Those values are properties there.

I have two options. I could rename every use in the formatter to the model types, or I could add file-level using aliases that map the familiar names onto them. Sibling files are doing the same thing with aliases such as BlindPost = Models.BlindRecord, CachedEquityEntry = Models.SequenceRecord and Hand = App.Tracking.GameRound, so I'll follow that pattern. Aliases keep the switch arms readable, because "case UncalledBet" says more than "case CountAmountRecord". They also keep this file consistent with its neighbours. I need to check that my alias targets match theirs, since the same alias pointing at different types in different files would be confusing. It is unclear why the seat maps to a type called Payment, but that is the type the rest of the code now treats as a seat.

The member conversions are mechanical, but I must not overreach. Some members stay methods: SeatNumber(), Cards(), Actions(), Boards(), UsedRunItTwice() and PutMoneyInPot(). I'll keep those as calls and only drop the parentheses where the model really has a property. A blanket replace would break these. The winnings dictionary built from the last Contribution per seat should read Amount as a property, and its value type should still be decimal.

A few spots need care. The combined pattern "CachedEquityEntry or SeatSitOut or OrderLine when hasMultipleRounds && hand.WentToShowdown" has to keep its guard exactly. That arm must still come before the plain CachedEquityEntry arm, or multi-board showdowns would print entries twice. The null checks on HoleCards in the default outcome branch and in FormatSeatHand stay null checks against a property now. FormatSeatHand still returns null when the chosen board has fewer than 3 cards. I should also make sure the HoleCards property has the shape that string.Join and HandRanker.FormatHandSummary expect.

Beyond this file, the other callers need the same treatment. The log writer reads IsHiLo. HandSelection reads IsHiLo and the seat list. The processor works with the renamed records. These probably all have to move together for the build to succeed, and I'll check any remaining users of Hand or Seat in the Licensing namespace.

A test should pin down that output is byte-for-byte unchanged. It should format a single-board hand that has antes, blinds, a straddle, calls, bets, an uncalled bet and a showdown. It should also format a multi-board hand that went to showdown, checking that the per-board summary appears and that showdown entries are not printed inline. It should check the seat summary tags for button and blinds, the collected, showed-won and showed-lost lines with and without winnings, and the hero's hole-card line. Finally, it should confirm that the total pot and rake line formats the same amounts as before.